The lineup export dialog does nothing useful today. When the user picks a file name and presses OK, it fails with a "not implemented" error about lineups. Users need the lineups that the lineup table shows written to an Excel workbook: one row per lineup with its table columns, then one column per displayed or selected sample holding that lineup's peak amount, or its area when there is no amount. The template's sheets should be copied in when a template is given. Failures should come up as a readable error message, not a crash.

Right now `Export` in the lineup export form only throws `NotImplementedException`, and the OK handler calls it with no guard. Pressing OK therefore throws straight out of the click handler. Now that `Liner.Execute` and `Reset` actually build lineups, the export is the missing end of that workflow, and it has to write what the user sees in the lineup table.

The first job is to choose the rows and columns. Samples are the ones shown or selected (`Display || IsSelected`), in `DisplayOrder`, to match the table. Lineups are those with at least one peak in those samples. When the method's `LineupParameters.ShowUnidentified` is off, I drop lineups whose name is blank, because the table hides them too. For the lineup columns I don't want a hand-kept list. I reflect over `Lineup` properties that carry `GridColumnAttribute`, skipping `CurveOfArea` since it is not a scalar, and let `ExcelHelper` write the header, the values and their formats. That way a grid column added later shows up in the export without extra work here.

Templates refer to data by name, so each lineup column gets a workbook named reference "Lineup.<property>" over its data rows. The whole block gets one named "Peaks", the same as the sheet. There is an edge case with no lineups: a range of $X$2:$X$1 would be inverted, so I clamp the end row to at least 2. I also clamp the final column index to at least 1 for the sheet-wide name. Existing `ExcelCopySheets` handles the template step once the file is saved, and it runs only when a template path is given.

A sample can contribute more than one peak to a lineup, for example an MS peak and an FID peak. Its cell should hold a single value, so I choose deterministically: order by `ChromatogramType` descending, then by `MultipliedArea` descending, and take the first. I'm not fully sure which chromatogram type that ordering puts first, so it needs a check against the enum order. If there is no peak, the cell stays empty rather than showing zero, so that a missing peak and a real zero stay apart. The value is `Amount` when there is one, with format "0.000", and otherwise `MultipliedArea`, with format "0". The sample header is the file name without extension.

The click handler gets an `HourGlass` around the export and a try/catch. On an exception it logs through `Logging.Exception`, shows `MessageBoxEx` with the message, and returns, so the dialog stays open and does not report OK. A locked output file is the likely failure here. On success I log how many lineups and samples were exported. The new usings (Linq, Reflection, the Infragistics Excel types, the project's Excel/Grid/Utils namespaces) come along with this. I will check that `GetExcelColumnName` is an int extension that takes a 1-based index, as I'm using it.

A test should build a small batch with lined-up peaks across two samples, one of them hidden, and export to a temporary file. It should then check that the sheet "Peaks" has the expected headers and row count, that the named references exist, that an amount is preferred over an area, and that an empty lineup set still saves without an error.